This capital form has several local variables whose names say nothing useful or say the wrong thing, which makes the code hard to follow. One holds opening-balance interior IDs but is named as if it held PO IDs. One customer-number holder is misspelled. Both amount-validation routines call the original or limit amount "Bad0". The select-all handler's flag has an obscure name. These should get names that say what they hold, with no change in behaviour: the same validation outcomes, the same ID strings handed to the invoice object, and the same selection colouring.

Today the multi-select path builds two comma-prefixed strings of quoted InterIDs. strBillsID feeds ensureInvoice.strInterID. The else branch appends to strPOsID, and that string is trimmed with Substring(1) and assigned to ensureInvoice.strBegInterID. The comment nearby talks about other payables and their opening-balance type, so those rows are probably the opening-balance ones. Nothing about purchase orders is involved, yet a reader sees "POs" and looks for a PO link that does not exist. I want the local to share the name of the property it fills, strBegInterID, so the connection is obvious.

The two validators, lngInvalidAmount and its sibling for the apply amount, each parse the edited amount into decAmount and the hidden column into decBad0Amount. They then check that the amount sits between zero and that value on whichever side its sign puts it. The comments already call the hidden value the "original" amount, and in the second routine the "hidden limit". "Bad0" matches neither. decOriginalAmount fits the first comment directly, and it still reads fine for the limit in the second. I am keeping one name across both routines on purpose, because they apply the same rule.

In the voucher-building code, Namber is a misspelled holder for the CustNumberHide value passed by ref to let_Value for "FAnaItem". custNumber is enough. In the select-all handler, blnPitchOut is just the checkbox state. It sets the Selected cell on bill-head rows, SelectedHide on every row, and picks between LightGray and the colour stored in the node Tag. blnSelect matches the name the row-click handler in this family of forms uses for the same idea. I need to make sure no other local or field called blnSelect is in scope in this handler. The compiler will report a clash in the same method, but a field would be shadowed silently, so that still needs a quick look.

I considered going further. The two validators are nearly identical and could become one helper that takes the column names, and the string building could use a list and a join. I am not doing either. This is a naming sweep, and the same kind of renaming is going on in neighbouring forms. Mixing in structural changes would make the review harder and could shift subtle behaviour. One example is the way a non-numeric cell throws and gets reported as an invalid amount.

The risk in a rename is missing a use or catching an unrelated token. Every old name here is a local, so a missed reference becomes a compile error rather than a silent bug. I will still search for each old spelling afterwards. The ref arguments to let_Value only need the variable to stay a local object, and it does. The edge cases around the substitution keep their logic: an empty opening-balance string still skips the assignment, and an original amount of zero still lets any value pass.

For testing, the goal is to show that nothing moved. Selecting a mix of bills with and without opening-balance rows should give the same strInterID and strBegInterID strings as before. With an original of -200, entering -250 should fail and -150 should pass, and the positive case should mirror that, in both validators. Toggling select-all should still turn every row LightGray when checked and restore each row's Tag colour when cleared. The voucher entry should still carry the customer number in FAnaItem.